Looking up an equipment's data key by neko and equip id returns nothing when the id is below 100. Equipment keys are stored with a three-digit, zero-padded suffix, such as "tama001". The lookup needs to find these items so shop and dress-up screens can show and handle them.

GetEquipmentDataKey builds the lookup key by joining the neko kind string with equipId. With default integer formatting, id 1 becomes "tama1", while the stored keys carry a three-digit suffix like "tama001". So the ContainsKey check on dat fails and the method returns null. The loop over equipDataAsNekoKind[nekoId] has the same mismatch: it compares each entry's LocalKey against equipId.ToString(), so "1" never equals "001". Ids of 100 and above, like "101", happen to line up, which is probably why the bug has gone unnoticed.

The fix is to format equipId with "000" in both places, so the key and the LocalKey comparison match the stored form. I'm keeping the int parameter because callers pass numeric ids. Ids over 999 would print as more than three digits, which is still fine. A test should check that ids such as 1 and 101 each resolve to the matching equipment object name, and that an unknown id still returns null.